Two stock-exit save operations, one of them `Liberar`, always report success even when the save fails, so callers never learn about failures. Separately, the exit listing never labels any exit 'VellaVik'. Alimentare deliveries (type 2) show as 'Delivery'. Both results should be correct.

The method ending just before `Liberar`, and `Liberar` itself, end with `return true` regardless of what happened during the save. A `resultadoGravacao` value is evidently available there, probably set as the save runs. Returning it instead of the constant lets callers see a failed save. I still need to check how callers react now that `false` can actually come back, and confirm that `resultadoGravacao` is assigned on every path.

In the listing query, the simple `CASE s.TipoSaida` compares TipoSaida against each WHEN value. `WHEN 2 AND s.isAlimentare = 1` therefore compares it to a boolean expression rather than testing two conditions. It also sits after `WHEN 2`, so every type-2 row is already labelled 'Delivery' before it is reached. I am switching to a searched CASE and putting the VellaVik test (TipoSaida = 2 with isAlimentare = 1) ahead of the plain type-2 test, since order decides the result. Rows where isAlimentare is 0 or NULL still fall through to 'Delivery'. Types 1 and 3 keep their labels, and anything else is still 'PDV'. A test should cover each label, the order-dependent type-2 split, and a save failure returning false.